The レセプト special-comment (特記事項) dialog takes its candidates from the "RezeptComment" group in the various-masters table. That group holds whatever entries someone typed, and these may not match the numbers the receipt can actually print. Any entry that does not start with a two-digit number is still listed but is quietly ignored when checked. The candidates should be exactly the printable special-comment codes from 01 to 99, each with its proper label, such as "01 公".

Right now the constructor walks MasterBase.Master.VariousMaster.Select("RezeptComment") and adds each record's first item to the checked list box. It removes the entry's code from _liOther so the patient's existing codes come back checked. GetCode parses the first two characters and returns -1 when they are not digits, and GetSpecialComment skips anything below zero. So the dialog shows master text with no link to what the receipt can print, and it needs a defensive path for junk entries.

The receipt already has a notion of which codes it prints: Util.GetSpecialCommentToken(i) returns the label for a code and an empty string otherwise. I'll loop i from 1 to 99, add the token when it is non-empty, and check it by removing i from _liOther. That way the list and the printer cannot drift apart. Any codes left in _liOther are ones the receipt cannot print, and they are kept exactly as before. I won't keep the master as a fallback, because that would bring back entries the receipt can't handle.

Every item now starts with a two-digit code, assuming the tokens really are formatted as "NN label", which I should confirm in Util. So GetCode can be a plain int.Parse of the first two characters, and the `i >= 0` guard goes away; the duplicate check stays. A test should confirm three things: only codes with a non-empty token appear, saved codes come back checked, and checking "01 公" yields 1. I should also check whether anything else still reads the "RezeptComment" master group.